This form no longer builds against the current shared info classes: the enum members it references on clsInfoArticulos have been renamed in the common model. As a result, the "assign code" search for supply items and the duplicate-code check when editing a line break the build. Both should work again against the renamed members, with no change to what they do for users.

Today, mnu_AsignarCodigo_Click opens a frmBusqueda populated by BusquedaArticulos, filtered to active articles of the supply type through clsInfoArticulos.Tipos.Insumos. The line-edit handler calls CargarArticuloXCodigo with clsInfoArticulos.Tipos.TODOS, which rejects a typed code that already exists among active articles. The cause is a naming cleanup in the info layer: elsewhere, clsInfoArticulos.Estados._Todos is becoming Estados.Todos, TipoProveedor.Cliente is becoming ClienteVentas, clsInfoCuentas.Estados.Activo is becoming Activa, and the Bitacora and Configuraciones enums are moving from upper case to Pascal case. So this file has to follow with Tipos.Insumo and Tipos.Todos.

I am only renaming the references, not adding aliases or obsolete members to the enum. Keeping both names would hide the inconsistency the cleanup is meant to remove. I am assuming each new member maps to the same underlying value as the old one. If the numeric values were also reordered, the filter sent to BusquedaArticulos or CargarArticuloXCodigo would quietly change, so that mapping needs checking in the enum definition. Other forms that still use old spellings, such as Tipos._Articulos, probably need the same check. A test should pin down two things: the supply search still returns only active supply items, and editing a line to an existing active code still shows the "El código digitado ya existe" message.